When no slaves are linked, the EtherCAT adaptor is closed and reopened for a retry. A frame being sent at that moment can run against a closed adaptor. The close should wait until any send in progress has finished, and sending on a closed adaptor should fail loudly instead of misbehaving.

Today, when LinkedCnt is 0 the code calls adap.Close(), waits 1000 ms with MonitorExt.wait, reopens the adaptor and returns so that ChkHotComm can retry. Nothing stops another thread from being partway through a send while Close runs, so CapSend can act on a handle that has just been released. The send path in Channel is a static SendWait, and it probably serialises itself by locking typeof(Channel). So the cheapest fix is to take that same lock around Close, which makes the close wait for a send in progress. I don't want a new private lock object, because it would not exclude the existing sender. I keep the wait and the reopen outside the lock so that senders are not held up for a full second.

As a guard, CapSend should assert that opened is not IntPtr.Zero. A send that still slips through after Close then fails with "CapSend adaptor closed" instead of writing through a dead handle. I still need to check that SendWait really locks typeof(Channel). A test should run a send at the same time as the zero-slave reopen and confirm that Close blocks until the send completes. It should also confirm that calling CapSend on a closed adaptor trips the assertion.